When Fibonacci Fill runs on a selection that does not start at the image's top-left corner, the default centre is placed as if the selection began at the origin, so the pattern sits in the wrong spot. The centre should be measured from the selection's own corner.

Today the centre comes from Amount2, shifted into 0..2 and then scaled by half the selection's width and height. The resulting diffX and diffY are measured from the surface origin, not from the selection, and the comment says so outright. For a selection flush with the top-left this is correct. For an 8x8 selection at (8,8) on a 16x16 image, the default centre lands at (4,4), which lies outside the selection entirely. The fix is to add selection.Left to diffX and selection.Top to diffY, and to correct the comment to match. I am offsetting here rather than changing how the loop over rect uses the centre, because the scaling is already relative to the selection. Only the origin is wrong.

A full-image selection has Left and Top of 0, so the existing tests should behave the same. For a new test I'll use a 16x16 gradient with an 8x8 selection at (8,8), black and white colours, and pin the pixel at (12,12). I'll probably need a TestHost.Run overload that takes a Rectangle and colours, and that needs a check. The exact grey expected there has to come from what the renderer actually produces at the centre.